On the puzzle result screen, pressing back or taking a screenshot is unreliable. Presses are sometimes missed or handled twice, and repeated taps can fire several shutter sounds and saves before the share panel opens. One press should mean exactly one action, here and on the other panels.

Right now UIPanelPuzzleResult checks isClickBackSpaceKey and the screenshot input inside FixedUpdate. FixedUpdate runs on the physics timestep, not once per rendered frame. It can run zero or several times in one frame, so a one-frame key-down can be skipped or seen twice. I'll move the polling to Update. UIPanelRemoveConfirm, UIPanelMessageBox, UIPanelBuyConfirm, UIPanelPause and UIPanelModeSelect poll the back key the same way, so they get the same move. In UIPanelPause, the comment about the delayed Invoke resume should then say "frame", not "physics step".

The screenshot branch already checks !m_isShot, but this path never sets the flag, so the guard does nothing. I'll set m_isShot to true right before GalleryScreenshot.SaveScreenshot, so extra taps while the capture runs are ignored. I'll clear it in ScreenshotTaken before showing UIPanelPhotoShare, so the player can shoot again afterwards. A test should check three things: one back press calls onClickButton(m_btnExit) once; rapid taps give one "shutter" sound and one save; after the callback, a new screenshot works.